CheckProcess, which reports whether at least a given number of processes with a name are running, gives wrong answers under Mono on Linux. Programs with dots in their names, such as SolriDor.Panoramic.Server, are not found. Programs that Mono runs show up as mono-sgen. So the check says a program is not running when it is. The count should be right on Linux/Mono and stay correct on Windows.

Right now CheckProcess calls Process.GetProcessesByName(processName), disposes every result, and compares processes.Length with count. Under Mono, GetProcessesByName misses names that contain dots, such as SolriDor.Panoramic.Server. Also, a managed program started through Mono has the process name mono-sgen, not its own name. Either way the count is too low. I'll enumerate Process.GetProcesses() myself and count a process when its ProcessName equals processName, ignoring case. Since ProcessName alone can't see Mono-hosted programs, I'll also read /proc/<id>/cmdline on Unix. If argv[0] contains "mono" and some argument's file name is processName + ".exe", the process counts.

Edge cases: a process can exit during the loop, and then ProcessName throws InvalidOperationException. I'll catch that and skip the process, and dispose it in both cases. The cmdline file can also disappear or be unreadable, so an IOException returns false. Permission errors are probably not IOException, which still needs a look. On non-Unix platforms the /proc check is skipped, so Windows keeps plain name matching. The file probably needs usings for System.IO and System.Globalization. Tests should cover a dotted name under Mono and the count threshold on both platforms.